The utilities class and several of the pages around it use local names and parameters that are hard to read. Examples are name1, name2, name3 and n1 in FormatNames, pns for the list of serial port names, and cBnavigationPage for a cached page. Elsewhere in the project there are misspellings such as Paramater and _havsLinearisationDataChanged. Anyone reading this code has to decode these names before they can follow the logic. The names should be descriptive and correctly spelled, and behaviour should stay exactly as it is today.

FormatNames takes a parameter called name2. It splits it on "_" into name1 and name3, formats name1 into n1, camel-cases name3 only when it is longer than 3 characters, and returns either "n1 [name3]" or n1 alone. The numbering hides what each piece is. The input is the raw name, the first part is the base name and the second part is a bracketed suffix. I'll rename them to name, baseName, suffix and formattedName. The doc comment already describes the function in those terms, so the code will now read the way the comment does. In CheckSerialPortsStatic, pns becomes portNames. In the cached-page lookup, the pattern variable cBnavigationPage actually holds the page from the cache, not the page being navigated to, so channelBasedCachedPage says what it is.

This is a rename only. I keep the conditions exactly as they are: split.Length > 1, split.Length == 1, the check suffix.Length > 3, the empty-suffix test and the channel comparison that does `continue` on a mismatch. I also keep how edge cases behave. Parts beyond the second are still dropped, and a name with no underscore still has no brackets. I'm not trying to fix quirks such as `!(a == b)` here, so the change stays easy to review.

The same cleanup goes on elsewhere. The public field Paramater on STLinkCommand becomes Parameter, so every place that assigns it has to change together, including the firmware flashing code. The constructor parameter parmater should become parameter at the same time. I still need to search the whole solution for any other uses of Paramater and of the old local names. A compile catches the field rename. The locals are private to their methods, so renaming them cannot break anything outside. The doc comment's example for FormatNames should still hold unchanged: "gainValue_ch1" should give "Gain Value [ch1]".